On a partial refund, the credit note recorded in the day book carries the wrong amount. It shows what is left of the bill instead of what was refunded. It should record the refund's net amount, as a full refund already does, so the day book matches what the customer got back.

In the partial-refund path, the day-book insert sets @CNAmt from Onetamount.ToString("0.00"). The comment above it says the full refund uses the form's net amount instead. The test expectation says the day book's credit note should carry what was refunded, not what is left of the bill. From that I take Onetamount to be the remaining amount of the original bill, not the refund. The fix is to bind @CNAmt to txtNAmount.Text.Trim(), the same source the full refund uses, so both paths agree.

I prefer reading the form's net amount to computing a difference from Onetamount. It keeps one definition of the credit-note amount and avoids rounding drift. The sign and formatting now come from the textbox, so I still need to check that txtNAmount holds the negative refund total at this point.

The test should check the Refund day-book row for CNNo 'SRB3'. Its CNAmt should be -105, which matches the refund bill's amount.